In the title screen's settings controller, the two canvas references are crossed. The field meant for the back canvas is bound to the object named "TitleFrontCanvas", and the front-canvas field is bound to "TitleBackCanvas". The field that holds the "UICamera" object is also called `m_cube`, which says nothing about what it is. Opening or closing settings should enable and disable the canvas each name promises, and the field names should match the objects, so later edits don't build on the mix-up.

In Awake, the controller finds several scene objects by name. `m_titleBackCanvas` comes from `GameObject.Find("TitleFrontCanvas")` and `m_titleFrontCanvas` from `GameObject.Find("TitleBackCanvas")`, so each field points at the other's object. The toggle handler sets `m_titleBackCanvas.enabled` to true when settings close and to false when they open. Today that switches the front canvas, not the back one. Whatever the handler does with `m_titleFrontCanvas` probably hits the wrong object too. The `m_cube` field actually holds the UICamera object, and the handler loops over its direct children, activating or hiding them.

The fix has two parts. First, bind each canvas field to the object with the matching name. Second, rename `m_cube` to `m_uiCamera` and update every use: the `childCount` read and both `GetChild` loops. I prefer correcting the `Find` strings over renaming the canvas fields to fit the crossed objects. The scene object names are the ground truth, and the comment above the lookups already speaks of TitleBackCanvas and UICamera. The rename doesn't change behaviour. Unlike the rename, the canvas correction does change runtime behaviour, so I still need to check the scene and the rest of the handler. Something may have been set up to compensate for the swap, such as the initial enabled state or the front-canvas toggling. The existing constraint still holds: these objects must be active when Awake runs, or `Find` returns null and the chained calls throw.

A manual check in the title scene should confirm three things. Opening settings disables the real back canvas and hides every direct child of UICamera. Closing settings re-enables that canvas and reactivates those children. Any toggle of the front canvas acts on the object actually named "TitleFrontCanvas".